Four test classes (packet, start, review and sample tests) each keep their own private polling helper that waits for a UI condition and then asserts it. The copies have drifted: they poll at different intervals and give up after very different lengths of time. A slow machine can fail one class's wait while another would have passed. I want a single shared wait that every headless UI test uses, with one consistent and generous timeout, so that timing behaves the same everywhere and waits stop being reimplemented in each test class.

Right now each test class defines a static `Until` that polls a condition and finishes with `Assert.True(condition())`. In the packet tests it loops up to 600 times with a 50 ms delay. The start tests loop 200 times at 25 ms, and the review tests loop 600 times at 25 ms. The sample tests are the odd one out. They use a wall-clock deadline with a `seconds` parameter defaulting to 240 and poll every 50 ms. So the budget ranges from a few seconds to four minutes depending on which file a test lives in. The counted loops also ignore how long evaluating the condition itself takes.

These waits cover real asynchronous work: intake of PDFs, rendering a page image, an owned dialog appearing, an external process writing a log. A short budget is mostly a source of flaky failures on loaded build agents. A long one costs nothing when the condition comes true early, because the loop exits at once. That makes the deadline form in the sample tests the right model. It bounds real elapsed time rather than iteration count, and it allows a per-call override.

I'll add the shared helper to the `Headless` static class next to `Run`, because every caller is already inside a `Headless.Run` lambda and runs on the headless dispatcher. It keeps the deadline loop with the 240-second default and polls at 25 ms, the finer of the existing intervals, so fast conditions are noticed sooner. It still asserts the condition once after the loop, so a timeout fails with an xUnit assertion as it does today, not silently. Then I remove the private copy from each of the four classes and point every call site at `Headless.Until`. No call passes a custom timeout, so the signature stays compatible with every existing use.

There are a few edge cases. Some conditions call `Single()` or `FindControl(...)!` and could throw while the UI is still settling. That behaviour is unchanged, since none of the old helpers caught exceptions either. The final assert evaluates the condition one more time, so a condition that flickers true and then false still fails. Files that used to time out quickly will now take up to four minutes to report a real regression. I accept that cost in exchange for reliability. The 240-second default may also interact with any per-test timeout the runner enforces. That still needs a look, but I'm not aware of one.

No new behaviour needs dedicated tests. The existing suites are the check: every test that called a local `Until` should compile and pass unchanged against the shared one. If I wanted to pin the helper itself, a small test would show two things. A condition that is already true returns without waiting. A condition that never holds fails with an assertion when given a short `seconds` value.